Pressing Play on a saved recording does not actually replay it. Only the quilt-recording pass swaps the live camera frame for the stored one, so during ordinary playback the display keeps showing the live sensor. Playback should show the recorded frames and advance the play bar. Both playback and the quilt pass should start from the first frame every time, even after an earlier run.

In the per-frame update, the recorder polls the live sensor frames and then checks `state == State.QuiltRecording`. Only in that state does it count frames, update the play bar through `iPCVFXToggle.UpdatePlayBar`, replace `rawData` with `GetRawDataOfCurrentFrame(CompressStream)`, call `RecordQuilt()` and check `IsEndOfStream()`. `State.StreamPlaying` is set when play starts, but nothing in this block acts on it, so the live frame is never replaced. Also, `currentTimeStampIndex` and `frameCount` are never reset when a run starts, so a second play or quilt pass would begin wherever the last one stopped.

I'll widen the condition to `IsPlaying`, which I expect covers both streaming playback and quilt recording; I'll confirm that before relying on it. `RecordQuilt()` moves into its own check so plain playback never writes a quilt video. I'll reset both counters right after `ReadTimeStamp()` succeeds, because that path is shared by both modes. The end-of-stream branch will now also run during playback, so I need to check that it leaves `StreamPlaying` cleanly. Tests should check that playback feeds stored frames to the sensor data, moves the play bar, writes no quilt file, and that a second run starts from frame zero.